On Linux, the video server does not pick a network capture device. Pcap device names there, such as "eth0", have no "{GUID}" part, but the code assumes every name has one. The adapter's MAC lookup then fails, or the code throws when it cuts the name. The server should find the adapter and its MAC on both Windows and Linux, so frames can be sent without Windows-only naming.

Today the device loop builds an ID only when the pcap name contains '{'. It takes the text from the brace onward and asks Utils.GetMACAddressFromID for the MAC, matching against WMI's SettingID. For a Linux name the branch is skipped, so sMac keeps its earlier value, probably stale or empty. Later, for the chosen wPcapDevice, the code calls Substring(IndexOf('{')) with no check, and that throws when IndexOf returns -1. My fix is to clamp the start with Math.Max(IndexOf('{'), 0). A name without a brace is then used whole as the ID, which on Linux should equal NetworkInterface.Id. Windows names are cut exactly as before. I prefer this to keeping the if and adding an else, because one expression covers both platforms and both call sites.

The MAC lookup should move to NetworkInterface instead of WMI. I expect that to live in a shared Utils class. So I rename this file's own helper class to VideoserverUtils, so that Utils.GetMACAddressFromID resolves to the shared one. Any other caller of the old local Utils helpers still needs checking and renaming. A test should cover a braced Windows name and a plain "eth0"-style name, and confirm both give the expected ID and a non-empty MAC.